Both joystick controllers, the mouse one (PlayerJoyStickMouse) and the touch one (PlayerJoyStick), store the stick's resting position in a field whose name is misspelled: "joystickOrigionalpos". The misspelling and the lowercase "pos" do not match how the other fields are named. That makes the field harder to search for and a little confusing to read. It also happens in two places, and the spelling should stay in step between them. Please correct the name to a clean, consistently cased spelling in both scripts. Joystick behaviour must not change at all.

In PlayerJoyStickMouse, Start records transform.position into joystickOrigionalpos. The field then serves as the reference point for everything else. Each release branch snaps joyTrans back to it. The drag code subtracts it from the normalized pointer position, clamps the offset with Vector3.ClampMagnitude to maxJoyDelta, and adds it back. joyDelta and distanceSpeed are computed against it. The backward-movement check compares joyTrans.position.y with its y. Nothing is wrong with the logic. The problem is only the identifier: "Origional" is a typo, and the trailing lowercase "pos" breaks the camel-case style of neighbours like joyDelta and joyTrans.

PlayerJoyStick has a field with the identical misspelled name, used the same way. I'll rename both to joystickOriginalPos so the two controllers stay consistent and a search for one finds the other. I considered a shorter name such as "originPos" or "restPosition". Keeping the existing "joystick…Pos" shape is the smallest, least surprising correction, and it reads naturally next to the other fields. The field is private, with no access modifier, in both classes, so the rename should not reach beyond each file. Still, I want to grep the project for the old spelling. A reflection lookup, a SendMessage string, or another script copying the pattern would not be caught by the compiler. Because it isn't public, Unity does not serialize it. That means no scene or prefab data is keyed on the old name, and no value gets lost on reimport.

Each occurrence has to change, not just the declaration. In the mouse script that covers Start, the touch-release branch that also resets fingerId, the mouse-up branch, the else branch that recentres without stopping the horse, the three lines computing clampedPos, joyDelta and distanceSpeed, and the y comparison. In the touch script the set is similar. If any occurrence is missed, compilation fails, so the compiler enforces completeness within each file.

No new behaviour needs testing. The check that matters is that the project compiles cleanly. After that, a quick play-mode pass with both mouse and touch input should show the same results as before: the stick recentres on release, offsets are clamped to maxJoyDelta, and the backward-mode switch still triggers below centre.